The report buttons in this project still reference the old product namespaces: GalmelioServices, GalmelioDal, GalmelioMais.Core, galnevex.Services and LandaRia.Relatorios.Crystal. The shared libraries are being renamed to InovarServices, InovarDal, InovarMais.Core, i9.Services and InovarAlunos.Relatorios.Crystal. Until every report file that consumes them points at the new names, the project will not build against the renamed libraries. The EB056d student report must compile and behave as it does today: same data, same RGPD logging, same output. The only difference should be which namespaces it resolves types from.

EB056d builds the student summary report. It imports several old namespaces: GalmelioServices and its DALDTOs, EnsinoBasico, EnsinoBasico.Impressao, GLOBAL_, Extensions and RGPD_Helper sub-namespaces, GalmelioDal.DALENSINOBASICO and DALIDENT, the GalmelioMais.Core family, galnevex.Services.AtividadesExtra, and LandaRia.Relatorios.Crystal. It also names some of these namespaces inline with fully qualified references. Examples are the GetCallerIP call in the click handler, the UtilService in ImprimeMapa, the Matricula constructor, the EB056 Listar_Basico call, the DataRows.Try that reads the first row's Alinea, ProfessorService.DaEquipaPedagogicaSinteses, and GetDirectorDesignation for TituloDocente.

The need is purely a rename. The libraries are moving to Inovar-prefixed names: InovarServices, InovarDal, InovarMais.Core, and i9.Services for the former galnevex services. Once that happens, every Imports line and every inline qualified reference to an old name stops resolving. The sibling report files (EB058e, EB061Ex, S07) get the same treatment. In those files each old prefix maps directly to its new one, with sub-namespaces kept intact. So I apply the same mapping here, and LandaRia.Relatorios.Crystal becomes InovarAlunos.Relatorios.Crystal.

I could remove the inline qualifications and rely on the Imports alone. I keep the full qualification on purpose. Names like UtilService exist both in GLOBAL_ and in EnsinoBasico, and this file uses both: utilSvc comes from GLOBAL_, and GetDirectorDesignation comes from the EnsinoBasico one. Matricula and EB056 could also collide with other imported types. Dropping the qualifiers risks ambiguous-name errors or, worse, silently binding to the wrong type. A prefix-for-prefix swap keeps the binding exactly as it is today.

The edge cases come down to completeness and exactness. Any reference I miss in an expression fails at compile time, so that part is caught, but a missed Imports line only draws a warning. The main risk is mapping a prefix to the wrong target. galnevex becomes i9, not Inovar, and the Crystal namespace gains the InovarAlunos root. The casing of sub-namespaces has to stay identical: GLOBAL_, DALENSINOBASICO, DALIDENT, Impressao. Imports that are not part of the rename stay as they are: Relatorios.Alunos, Telerik.Reporting, MembershipRolesProfiles, EnsinoBasico.Msg/Vars and Gizmox. No logic changes. The per-click reset of _encEdus, the pre-school transfer handling, and the Alinea read from the first row all stay untouched.

Beyond this file, every other consumer of the old namespaces in the project needs the same edit. That includes report buttons and probably designer or resource files, plus any project references or assembly names that point at the old libraries. Those references still need a look. A project-wide search for "Galmelio", "galnevex" and "LandaRia" after the edit is the practical completeness check.

For verification, the first gate is a clean build against the renamed libraries. Beyond that, the test should pin down that EB056d still produces the same report fields as before for a known enrolment: Nivel, NProcesso, Periodo, TituloDocente, Transita with its date suffix, Turma and PAF. It should also check that the RGPD log entries still carry the caller IP and the view name.